When a generic function dialog downloads a stage's input parameters and the download fails synchronously, the failure is handled by calling the normal completion handler. The stage should not run. The dialog should report an error and close instead. This failure path needs a regression test, and that test should reuse the status bar tests' fake DTM, kernel and localization helpers.

Today, when mOnlineManager.Download returns false, DownloadFunctionParameters calls OnFunctionParametersDownloadFinished directly with the current id and a failed result. The intent was to reuse that handler's id check and cleanup. The failure I'm fixing, where the stage still gets executed afterwards, probably comes from that handler moving on to Execute. I don't want to add a special case inside the shared handler. Instead, the synchronous failure path handles itself. It clears mUpDownloadUuid, detaches the event handler it just attached, reports ERR_TEXT_EXECUTING_FUNCTION_STAGE through mBO.Kernel.OnError, and calls CloseDialogOnError. Asynchronous completions still go through the handler as before.

The regression test needs a DTM and kernel that can be built without the real device setup. StatusBarTests already has an uninitialized Dtm, a DtmKernel and a Texts localization stub. I'll change those nested classes from private to internal so the new dialog test can reuse them instead of copying them. The test should use an online manager whose Download returns false. It should set IsDtmRemoteControlled so that errors go to the frame rather than a message box. Then it calls the download path and asserts that Execute was never called.